The "related albums" list on an album page should show other published albums that share at least one tag with the current album, newest first, and no more than the configured count. Today the tag matching puts each tag's text directly into the query as literal SQL, so the list is unreliable, especially for tags with characters such as quotes. Visitors should get a dependable list of related albums whatever the tags contain.

The related-albums method splits DataItem.Tags with WebHelper.GetList. For each non-empty tag it calls ToSql on a Like SearchParam and joins the fragments with " Or " in a StringBuilder. It then wraps the result in brackets and appends it to QPR.WhereSql, next to the published-query conditions and the ID-not-equal filter. Because ToSql renders the value into text, each tag becomes part of the SQL string instead of a bound value. Any tag whose text does not render cleanly can break the whole query or match the wrong rows. The OR also depends on how the ORM combines raw WhereSql with the structured Where list, which I'd rather not depend on.

QueryParam's Where list already binds values when I add a SearchParam. WhereSql has no obvious way to carry parameters, so I don't think building an OR group with bound values is practical there. Instead I'll run one query per tag. Each query uses PublishedQuery(ModuleId), excludes DataItem.ID, adds a Like on _.Tags as a structured condition, orders by _.ID descending, and uses PageSize = Top. I add each result to the list and skip IDs already in it, so an album matching two tags appears once. Once all tags are done, I sort by ID descending and cut the list to Top. When Top is not positive I return the whole list; I should check what PageSize 0 means to FindAll. The cost is one query per tag, which is acceptable for the small tag counts albums have.

The test should give the shown album two tags. One other album should match only the first tag and a newer one only the second. The test then asserts the related titles appear as newest first, then older. The shown album itself should not appear, and a hidden album should not be listed either.